The reminder service's job scheduling has no test showing that its configuration switches turn jobs off. Setting DoNotTransmitDataForServiceConsole or DisableUpdate to true should keep ServiceInfoWriteJob or UpdateJob, respectively, from being scheduled. That behaviour should be covered so it cannot break unnoticed.

The existing test in this class builds a service container and checks, through StartAndListJobs, the full job list. For the Lieferschein service that list is LieferscheinVerarbeitungJob, ServiceInfoWriteJob and UpdateJob. Nothing checks the other direction: that an app setting switches a job off. The remind service's ServiceControl probably reads DoNotTransmitDataForServiceConsole and DisableUpdate when it decides what to schedule, and a regression there would go unnoticed. I want a theory with one case per setting-and-job pair. Each case builds the container as Program does through BuildContainerAsProgramDoes, starts ServiceControl, and asserts the job is absent. It should not compare the whole list, because that would tie the test to jobs it does not care about.

The settings go through TestConfig.SetAppSetting. That is process-wide state, so each case needs a try/finally that resets the value to "false". Otherwise later tests would see a job missing. Resetting to "false" assumes that is the default state. That is probably right, but it is worth a check against the test config.